The web bridge misbehaves. Bridge URLs and the start URL get loaded by the web view as real pages instead of being cancelled. Saved profiles arrive URL-encoded and get cut off at any "=" inside the data. Bridge calls should be swallowed, and profiles should be saved exactly as sent.

In Navigator_Navigating, e.Cancel is assigned only after awaiting handleUrl. The handler is async void, so the navigation event has probably already finished by the time Cancel is set. That is why "app://start" and the "js-call" URLs still end up loaded. The fix is to decide cancellation synchronously, using the same conditions handleUrl branches on: the URL contains "js-call" or equals "app://start". After that, handleUrl is awaited only for its side effects. The saveProfiles branch takes the second piece of a split on '='. That breaks when the JSON itself contains '=', and it stores the raw percent-encoding. I'll take everything after the first '=' and unescape it with Uri.UnescapeDataString.

The app://start branch builds a LoginPage inside Task.Run, which creates UI off the main thread. I'll use Dispatcher.DispatchAsync instead. The tests should assert three things: no "load app://start" and no "load http://js-call" ever appears, and an encoded profile containing "a=b" round-trips intact through getSavedProfiles.